Scrip quote data is carried in two parallel types, the front-end `CommonFrontEnd.Model.ScripDetails` and the broadcast `BroadcastReceiver.ScripDetails`. Each update has to be copied between them. Quote handling should use the broadcast `ScripDetails` type throughout, so there is a single model and callers stay consistent.

`UpdateScripDataFromMemory` currently reads a `BroadcastReceiver.ScripDetails` and copies it into a new `CommonFrontEnd.Model.ScripDetails`. That front-end type is then passed to touchline callbacks, auction and order screens, and `AddingToMasterBroadcastMemory`. I am changing the return type of `UpdateScripDataFromMemory` and the parameter types of those consumers to the broadcast type. Once that is done, every local variable that receives its result has to change too, or it will not compile. That includes this split-order branch under `chkSplitOrder`, where `obj` is declared with the front-end type. The fix there is only the declared type. The lookup of `objScripDetails` by `doscode`, with an empty fallback, stays as it is.

I keep the copy step instead of returning the broadcast object directly. The method's comment says the source record is only read, and at least one caller overwrites `ScripID` on the result. A null check still matters because the method returns null when it catches an exception. It is probably worth searching for any remaining `CommonFrontEnd.Model.ScripDetails` references. A test should confirm that the result of the split-order lookup carries the same values as before.